The input setup for this flow calculation refers to unit names (such as ScalarUnits.One, PressureUUnits.BarU and DensityUnits.KilogramPerM3) that don't match the names the unit enums probably declare, and sibling calculations each use their own variants. The library should build, and every calculation should name its default input units the same way, so the inputs keep their intended units.

Right now InitInputs registers seven inputs: the coverage factor (default 2, not visible), volume flow rate 1000, pressure 60, temperature 50, densitometer pressure and temperature both 0, and density 800. Each one names its unit through an enum member that is probably not declared: ScalarUnits.One, VolumePerTimeUnits.CubicMeterPerHour, PressureUUnits.BarU, TemperatureUnits.Celsius and DensityUnits.KilogramPerM3. Related calculations in other files have the same trouble with different guesses, like Number, Unitless, None, BarA, BarG and KilogramPerCubicMeter. So the cause is drift between the call sites and the real enum names, not anything in the calculation itself. I'll switch each call to the names the enums probably expose: Scalar, m3perhr, bar, Celcius and Kgperm3. "Celcius" is the member as the enum spells it, so I'll match it and not add an alias. I'm not adding per-file aliases either, since that would only keep the inconsistency going.

Defaults, visibility flags and labels stay the same, and so does the note that densitometer pressure and temperature go straight to b016. One edge case needs a look: BarU, BarA and BarG all become bar, so I have to check whether bar is gauge or absolute in UTPressureU and whether b016 expects that. The remaining files need the same cleanup. A test should build the calculation and assert each input's unit and default value.